The play flow currently runs from Main Menu through a separate Mode Select screen, then Game Setup, and only then into a game. The mode strip should sit on Game Setup itself, and its Play should lead to the area select before the game starts. Timed and Skulls should stay locked until their progression unlocks are earned, just as Expert already does. The host game tests need updating to follow the new flow.

Right now BuildSetup places the mode strip, title, description, locked label and a token-spending Play button on ModeSelectScreen. That Play targets GameSetupScreen, and a GoToGameViaToken Play on Game Setup starts the game. Main Menu's Play opens ModeSelectScreen. Only Expert gets a lockObject and lockFlag (NormalModeUnlocked). I'm moving the strip and its controls onto GameSetupScreen and pointing the token Play at StateSelectScreen, which the tests address as "Area Select". The GoToGameViaToken button moves there, and Main Menu's Play goes straight to GameSetupScreen. To lock the modes I'm using one small table that maps Expert, Timed and Skulls to NormalModeUnlocked, TimedModeUnlocked and SurvivalModeUnlocked. Copying Expert's lines twice more would work, but the table keeps it uniform. Expert keeps its own UnlockWithProgression setup.

With Timed and Skulls gated, any test that plays them would hit the lock. So the HostGameTests constructor sets TimedModeUnlocked and SurvivalModeUnlocked to true, while NormalModeUnlocked stays off because the Expert test relies on it being locked. Play() clicks Game Setup/Modes, then Game Setup/Play, then Area Select/Play. The Expert test should still find "???" and an unclickable Game Setup/Play before the unlock. Store tests should land on "Area Select" after spending a token, and the core routing test should map Main Menu/Play to Game Setup.